Flyers in levels with ten or more air nodes fly the path in the wrong order. Node 10 comes right after node 1 instead of after node 9, which scrambles the route. Air nodes should be followed in true numeric id order so larger levels behave as authored.

HexGrid builds airPath by first adding the start node, then every AirNode ordered by its "id" attribute. That ordering uses the raw attribute string, so the comparison is lexical. "10" sorts before "2", and any level with ten or more air nodes gets a shuffled path. The fix is to order by the id parsed as an integer, using Convert.ToInt32 with Globals.culture to match how the coordinates are already parsed. Reordering nodes in the level XML or zero-padding the ids would only hide the problem per file. Ids that are not integers would now throw instead of sorting, which is probably acceptable given ids are numbered.

For the test, I load level 4 and strip its AirNode elements. I then add ten nodes with ids 1 to 10 whose x equals id times 10, build a HexGrid, skip the first airPath entry (the start node), and assert the x values run 10 through 100 in order. That pins 10 coming after 9.